Shutting down the package service server is not clean. When ShutDown closes the listening socket, the thread waiting for clients fails with an exception from Accept instead of stopping quietly. The client list is also used from several threads at once: new connections are added while broadcasts walk it and drop dead clients, and ShutDown walks it too. This can throw errors or skip clients. Stopping the server should end the listening thread without an error, and connecting, broadcasting and shutting down should not interfere with each other.

Right now ShutDown closes serverSocket and then loops over _clientList, closing each client. It never clears _start, so the listening loop still thinks the server is running. That loop is blocked in serverSocket.Accept(), and closing the socket makes Accept throw. Nothing catches the exception, so it escapes the thread. Separately, that same thread adds each new client to _clientList. Send walks the list backwards and calls RemoveAt on disconnected entries, and the receive threads probably call Send as well. Because none of this is synchronized, a foreach in ShutDown can fail when the collection changes under it, and an index in Send can become stale.

My fix has two parts. First, ShutDown sets _start to false before it closes the socket. Second, the accept loop wraps Accept in a try with an exception filter on !_start and simply returns in that case. I prefer the filter to catching everything because a failure while the server is meant to be running should still surface. Checking for a specific exception type is another option, but the socket can report closure in more than one way, so the flag is more reliable. I also take a lock on _clientList around every place that touches it: the add in the accept loop, the whole loop in Send, and the close loop in ShutDown. C# locks are re-entrant, and the accept thread calls Send only after its own lock has been released, so the nested calls cannot deadlock.

A test should check three things. Calling ShutDown while a client is waiting should end the listening thread without logging an exception. Repeatedly connecting clients during broadcasts should never raise a collection-modified or out-of-range error. Dead clients should still be pruned by Send.